When GTFO.EZ reapplies its level values, for example after a level setting changes or the lobby master changes, it puts the game's own loot tables back. That wipes AbsurdItems' kits, which were built on those tables at start-up. Loot then stops matching AbsurdItems' settings: kit loot is lost, and a host's Kit Loot percentage is never reflected. The tests currently hide this by saving the tables and putting them back by hand. After a reapply, the kits should be rebuilt on the restored tables.

Today a reapply runs LevelTweaks.Apply, records the new signature, and then runs GameDataInit_EmptyDisabledLoot_Patch.Postfix again, because that pass also rewrote the loot tables after the start-up tweaks. AbsurdItems' kit postfix on GameDataInit.Initialize is never run again, so its changes are gone after any reapply. HostFixture.KeepLootTables exists only to paper over that. It snapshots SpawnsPerZone, ChanceToSpawnInResourceContainer and SpawnData, and the sync tests and the empty-loot test restore that snapshot on Dispose.

GTFO.EZ has no direct reference to AbsurdItems, so I will look up the postfix through Harmony's patch info on GameDataInit.Initialize. I match on owner "WelraDor.GTFO.EZ.AbsurdItems" and on a declaring type named ConsumablesAreKits, then invoke it with no arguments. I chain the calls null-safely so nothing happens when AbsurdItems is absent. It has to run before the empty-loot pass, which mirrors the start-up order. I should check that ConsumablesAreKits reads its current config, including host-synced values, each time it runs. If it does, a reapply also picks up a host's Kit Loot.

Once that works, KeepLootTables and its uses can go. In LevelSettingsSyncTests I will capture Consumables_Default's SpawnsPerZone before the foreign master sends Kit Loot at 55%. I will assert the value rises above it while the host settings are active, then equals it again after falling back to the lobby. The empty-loot test will turn off "Consumables Are Kits" instead of nudging HealthPerZone. With kits off, it expects vanilla tables: Consumables_None at 0, Consumables_Default at 4, and the log line. After turning kits back on, Consumables_None should be non-zero.